Style sheet items whose value contains a colon, such as a url with "http:" or a time-like value, lose everything after the second colon. This happens both when parsing and when calling Add. Values should be kept whole, with only the first colon separating the name from the value.

Right now the StyleSheetItem constructor splits the whole style string on every ':' with RemoveEmptyEntries, takes parameter[0] as the name, and builds the value from the next piece. So "background: url(http://x)" keeps only "url(http" as its value. Add builds its string as name + ": " + value and feeds it through that same constructor, so it has the same truncation, and its summary comment even documents that as the behaviour. The fix is to cap the split at two parts so the first colon separates the name and the remainder stays intact. That is simpler than rejoining the extra pieces, and it keeps the parsing path shared with Add. I'm updating the Add comment to match.

One edge case: with RemoveEmptyEntries, a string that starts with ':' still yields a single entry. The existing catch handles that the same way as a string with no colon, leaving Name and Value null. Tests should cover a value with several colons, an Add call with a url, and input with no colon, which must still give a null Style.